Other systems have no public way to find where the two realm gates sit on the isle. The ember gate and the other realm's gate have their positions and facing worked out inside the terrain code's ridge data, but nothing outside can read them. Callers such as spawning, markers or travel logic need a gate's world position and yaw.

IsleTerrain keeps its ridges in a private Ridges array. Each ridge already carries GateX, GateZ and GateFacing next to Angle, A, B and Gate. The existing public accessors are RidgeCount and RidgeInfo, and RidgeInfo only returns the angle, the two regions and the gate flag, so the gate coordinates cannot be reached from outside. Ridges appear to be built lazily behind EnsureRidges with a volatile s_ridgesReady flag. Any new accessor has to call EnsureRidges first, or it could read an array that is not built yet.

I'll add a small static method. It takes a bool for the ember gate, selects ridge 0 for ember and ridge 1 otherwise, and returns x, z and yaw through out parameters, matching the RidgeInfo style. I'm choosing this over widening RidgeInfo so existing callers don't change. The fixed indices assume the ridge builder always puts the two gate ridges at 0 and 1. I still need to check that ordering in EnsureRidges. A test should call the method before anything else touches the ridges and check that the result matches the Gate-flagged ridges and lies inside the realm.